Opening the status window rewrites every setting on the LPR Sync service: the values the window has just loaded are sent straight back as updates. Clearing a text field, such as the API key, crashes its change handler instead of saving an empty value. Values containing characters like "#", "+" or "&" arrive on the service altered. Failed service calls vanish silently, and the file-status chart is filled from a background thread. The window should load without writing anything back, save exactly what the user typed, report call failures, and update the chart safely.

Right now the constructor calls RefreshData, which starts a worker thread. That thread takes lock_mechanism, disables the refresh button, and sets updating to true before it does anything else. It then calls the service, pushes each setting into its editor, and fills the chart. Each setting handler, such as cboLPRMode_EditValueChanged, always starts its own thread. That thread waits on the same lock and posts UpdateSetting only if updating is false once it gets in. The trouble is timing. The handlers fire while the refresh thread holds the lock, so their threads queue behind it. By the time they get in, the refresh has probably already cleared updating. So every loaded value is posted back. The existing test even has to wait for those echoes to land.

The decision has to be made when the event fires, not later. The editors are set through Invoke from the refresh thread while updating is true, so the handler runs on the UI thread during the load. I will have each handler check updating before it starts its thread, and skip the thread entirely while a load is in progress. I will keep the check inside the thread as well. I will also move updating = true so it is set just before the GetSettings results are applied, not at the top of the refresh. If it covered the whole refresh, a user edit made while the window says "Connecting..." would now be thrown away at the handler, because no thread would start. Keeping the flag to the loading step limits that, and the summary comment on updating needs rewording to match.

The handlers call EditValue.ToString(), which throws when the editor is cleared to null. Convert.ToString returns an empty string for null, so clearing the API key will post "". MakeAPICall builds the query string by joining raw values. A "#" cuts the query short, "+" probably turns into a space, and "&" splits the value. I will pass each value through Uri.EscapeDataString and update the example in the comment. Parameter names are fixed literals, so they stay as they are.

The catch in MakeAPICall currently swallows everything. I want failures to be reported through SOLRAZOError.Throw, with the method name in the message. I still need to check what that helper does: whether it shows the error and returns, or rethrows. A rethrow would change what the refresh thread and the handler threads see. The comment about an odd-length array falling into the catch then also means a reported error.

populateChart is called from the worker thread and touches chrtFileStatuses directly. I will give it the same Invoke pattern the label and edit helpers already use, with a matching delegate. That raises a startup problem. Invoke needs a window handle, and a refresh started from the constructor can probably reach an Invoke before the handle exists. Starting the first refresh from the Load event avoids that, and the form still appears before any data arrives. I will update the comment in RefreshData that mentions the constructor.

For tests, I will set the settings file's last-write time to a known date before opening the window. After the load finishes and a short pause, the time should be unchanged, which shows nothing was posted back. The save test should set the API key to null and expect an empty string to be stored. It should also set the ignore-camera value to something with "#" and "+" and expect it to come back unchanged. The old step that waited for the first refresh's echoes to land can be dropped.